The file manager's navigation code is hard to read because of leftover naming noise. The entry lookup result is called `result_entry1`, though no second one exists. The address-bar result goes through a throwaway `result_entryri` variable before being copied into `entry`. I want these names cleaned up and the redundant variable dropped, with behaviour left exactly as it is, so the navigation logic is easier to follow and maintain.

Today the navigation method awaits `HandleMethodExceptions` around `GetFileSystemEntryAsync` and stores the result in `result_entry1`. If the lookup throws, the handler's callback clears the navigating state and the result is null, and nothing else runs. For a non-directory entry, the code works out the parent path and falls back to `\`. It then awaits `AddressBar.SetAddressAsync` into `result_entryri` and immediately copies that into a typed `entry`. Both the numeric suffix and the unclear `ri` suffix are noise. The extra variable adds a line and means nothing. The same kind of tidy-up is happening across the project: redundant locals like `id1` and `c`, an unused dialog `answer`, and misleading names like `hour_counts`. So this is a consistency pass, not a fix.

I'll rename `result_entry1` to `result_entry` everywhere it is used: the declaration, the null check, and the `IsDirectory` test. I'll also await `SetAddressAsync` directly into `entry`, keeping its explicit type. The arguments stay the same, as do the `CancellationToken.None` token, the null-handling fallback to history, and the exception-callback lambda. Nothing observable should change. Any existing navigation test covering a file path, a root path and a failed lookup should pass unchanged. I should check that no later code in the method still refers to the old names, or the build breaks.